The settings save and load code in Evolution.EvSettings can leave the settings file open when serialization or deserialization throws. A failed save or a malformed settings file can keep a handle locked until the garbage collector runs, which blocks later reads, retries or deletes. The file should always be released, whether the operation succeeds or fails.

Right now the save path calls File.Create, serializes with an XmlSerializer and then calls SettingsStream.Close() at the end. The load path works the same way with File.OpenRead and Deserialize. If Serialize or Deserialize throws, Close is never reached. In the load path the InvalidOperationException from malformed XML is caught, so the code keeps running while the stream is still open. In the save path the catch of System.Exception swallows the failure too. Either way a file handle leaks, which matters on platforms with tight storage access.

I'll wrap each stream in a using block so Dispose runs on every exit: a normal return, the early return settings inside the load block, or an exception. A hand-written try/finally would do the same job, but using is simpler to read. I'm keeping the explicit Close calls; closing twice does no harm. The exception handling stays as it is, and I/O exceptions still propagate from load. A good test feeds in a malformed file, lets load fail, and then checks that the file can be reopened or deleted at once.